The VPS7 configuration editor still builds its product view model and the reference-lock input card for slot 7 through `Configuration.AsParameters(...)`. Elsewhere, `ObjectCreator` and `ModelBuilder.Create` now take an anonymous object whose members are matched to `Create` parameters by name. The editor should use the same form, so that slot 7 still gets its RefLock card on new configurations.

In the editor's setup, the product view model is made with `ObjectCreator.Create<C7PRO1200ProductViewModel>(Configuration.AsParameters())`. On a new configuration, slot 7 is excluded from rules, its supported cards are cleared, and a `RefLock1InputCard` is added using `Configuration.AsParameters(s7.Slot)`. Across the codebase, creation arguments are moving to anonymous objects such as `new { Configuration }` and `new { configuration, slot }`. Those members appear to bind to `Create` parameters by name: `RefLock1InputCard` and `CustomTypeConverterBase` now take parameters called `configuration`, `slot` and `model`. So the old helper probably no longer fits, and these two call sites need to move as well.

I am not adding a new adapter. Anonymous-object members infer their names from the expressions, `Configuration` and `Slot`. That only works if the view model's and the card's `Create` parameters are named to match, which still needs checking, case-insensitively. A test should open a new VPS7 configuration and assert that slot 7's card is a `RefLock1InputCard` with the configuration and slot set. It should also assert that exactly one product view model exists, since the code relies on `First()`.